The status values that business components report are being renamed across the project. The failure value becomes `BusinessStatus.Error` and the success value becomes `BusinessStatus.Completed`. The connection-item component still compares results against the old failure name, so it no longer lines up with the renamed status. It should stop on `Error` exactly where it stopped before. The constraint checks and the single-conflict reporting during updates must behave as they do today, so callers see no change apart from the status name.

Every public method in this component runs its constraints through `methodContext.CheckConstraints()`. It casts the result to `BusinessEntityResult<List<BETsConnectionItem>>` and returns early when the status is `BusinessStatus.ApplicationError`. The lock path follows the same pattern after adding `ConstraintBeginAllLocks` and `ConstraintInputLockTsConnectionItem`. So does the rollover path, which only checks that the list is non-null and meets its spec. One more check sits inside the update loop. There, `bcContext.CheckConstraint` with a `ConstraintUpdate` using code "004" is tested for that status. The first conflict is copied outward, and returning true stops `Exists` so only one error is reported per call. Once the failure status is called `Error`, each of these comparisons has to use the new name, or the early returns stop matching.

I am renaming the comparisons in place rather than wrapping them in a helper such as an `IsError` check. The same inline pattern appears in the journal, account and report components, and they are all switching to `Error` the same way. A helper in just this file would make it inconsistent with the rest. Control flow stays the same. Each early return and the single-conflict behaviour in the update loop keep their current shape, and only the enum member changes.

Other code still needs a look. That includes any remaining `ApplicationError` or `Success` references elsewhere in the project, and comments that mention the old names, such as "Only ApplicationError stops processing". A test should assert that a failing constraint on these methods yields `BusinessStatus.Error` with the early return. It should also check that an update hitting a conflict still reports exactly one error.